When a toolbar button is expanded, the controls hosted inside its panel get no clicks or other mouse input. An invisible layer over the whole button swallows everything. Hosted contents should be usable while the button is open. Clicking the caption should still toggle or notify as it does now.

Right now the layout code gives the covering TransparentButton exactly the same bounds as buttonPanel, the full width and height. The comment says the point is that all clicks land on the covering button. That makes sense when the button is minimized. When it is open, though, the panel's hosted controls sit underneath an invisible control that takes every mouse event, so they never receive input. I want the covering button to span the whole panel only when m_Minimized is set. When open, it should cover just the caption band, 2 + captionHeight + 2, matching how the caption seems to be laid out. I could hide the covering button while it is open, but then clicks on the caption would not reach the toolbar's buttonClicked, so shrinking it is better.

I'll also call base.OnClick in the override so the Click event is raised normally. A test should check three things. When open, a click on a hosted control below the caption reaches that control. A click on the caption still calls buttonClicked. When minimized, the whole area still routes to the covering button.